When a friend accepts the player's friend request, the player is told over chat through the friends' refresh command. There is no end-to-end test showing that this message makes the player fetch its friends from the server again, announce the new friend, and store that friend in the local player model. Without such a test, a regression in the path from accepted request to visible friend could pass unnoticed. We want a sandboxed integration test that covers the whole flow.

The test file already runs players against a ServerSandbox, creating them with Lobby() and Player(...) and stepping time with Loop.RunUntil. The party tests show the pattern. The friends refresh path is the one not covered. ChatController.RefreshFriends sends the command to a nick. On the receiving side, ChatCommandController should ask the server for friends again and raise OnRefreshFriendsSuccess with the friend and an isAdded flag. The friend should also end up in the localplayer IGameDynamicModel's friends.

I'll register a second account with a raw sandbox.Post to "User/Register", with a NameValueCollection carrying a device. That needs a using for System.Collections.Specialized. I'll give the account a nick directly in the sandbox state, in the form "Other#" plus its id. The guest invites that nick through FriendsSystem.InviteFriend and I wait until the callback fires. Then the other account accepts through "Friends/Accept" with its session. Doing the accept over HTTP keeps the server state honest and means I don't need a full client for the accept. I still need a client for the chat message, so I spin one up with Player(otherNick, chatRegion, false) in the guest's region and have it send RefreshFriends("guest", true).

The assertions should pin down several things. Exactly one announcement arrives, so I wait for the count to equal 1. Its nick is otherNick and its isAdded flag is true. The announced Friend is the same instance that GetFriendByNick returns from the model, which shows the model was actually updated and not just notified. I subscribe to the event only after the accept, so that only the chat-triggered refresh is counted. The timeouts are 10 seconds because these are network round trips.